Every call to LogHelp.WriteLog passes the log level as a bare 0 or 1, so nobody reading a call can tell whether it is an info line or an error line without opening LogHelp. The numbers are easy to mix up when new logging is added, and any other integer compiles without complaint. Callers should name the level at each call site instead, so the code reads clearly and only valid levels can be passed. What ends up in the log must not change.

Right now the download helper, the updater, the file-chunking code and the other callers all pass an int as the second argument to LogHelp.WriteLog. By convention 0 means info and 1 means error. In this file, the failure after ten retries, the IOException branch (which returns false without retrying) and the generic retry catch all pass 1. The non-success status branch passes 0, then throws so that the generic catch retries. The int is the whole problem. It carries no meaning at the call site, and the compiler accepts any value.

I'll make WriteLog take a named LogType with Info and Error members, kept in TelteBex.Model, and convert every call mechanically. Each 0 becomes LogType.Info and each 1 becomes LogType.Error, so every message keeps the level it had. That holds even where the matching NLog call uses a different level, for example the status branch here that pairs LogType.Info with log.Error. Reclassifying levels is a separate decision, and mixing it into this rename would hide behaviour changes.

The other option is named int constants. They would still let any int through, so an enum is the better fit. The LogType values should probably keep 0 and 1 underneath, so whatever LogHelp does with the level stays identical. Changing the parameter type means every caller must compile against it: each file needs the TelteBex.Model import unless it already has one, and the other callers still need a look. A test should check that WriteLog with LogType.Info and with LogType.Error writes the same output that 0 and 1 did.